The test that checks waitAll returns (both when the pool is idle and after queued work finishes) relies on the shared .NET thread pool to run the blocking call under a time limit. If the system pool is slow to schedule it, the test can time out even though waitAll is fine. If waitAll hangs, a shared pool thread stays blocked. I want this check to be self-contained and deterministic.

Right now WaitAllWaitsForRunningTasksAndReturnsAtOnceWhenIdle wraps each waitAll call in Task.Run and then calls Wait(Timeout). That hands the blocking call to the shared thread pool, so how fast it starts depends on whatever else the test run is doing. A starved pool could delay it past Timeout and fail the test for reasons unrelated to WorkerThreadPool. And a genuinely hung waitAll leaves a pool thread blocked for the rest of the run. The same class already checks shutdown by joining dedicated Thread objects with Join(Timeout), so a plain thread fits the existing style better.

I'll add a small private helper that takes a ThreadStart, starts a fresh thread marked IsBackground, and returns whether Join(Timeout) succeeds. Being a background thread, a stuck waitAll won't keep the test process alive. Since waitAll takes no arguments, I can pass the method group directly, both for the idle pool and for the pool with the two queued tasks. The assertion that both tasks finished stays as it is. With Task gone, the System.Threading.Tasks using is no longer needed and should be dropped.